Reward displays in the game have no single way to get the readable name of a gift. A gift is identified by its gift type and an ID. Each screen that shows rewards has to work out on its own whether the name is a currency name, an item-mall item name or a citizen's vocation name. We want one shared way to get that display name, so reward names stay consistent everywhere.

The utility class already has GetMoneyStringByType, which turns an ENUM_MoneyType into its currency string. Gifts, though, are described by ENUM_GiftType plus an ID. Gold, SP and item-mall points map onto money types, so for those I can translate the gift type to the matching ENUM_MoneyType and reuse the existing string lookup. That beats duplicating string IDs. Items and gacha tickets are both item-mall entries, so I look up the ID in GameDataDB.ItemMallDB and use Name_CH. Citizens come from GameDataDB.CitizenDB, and there I use VocName_CH, the vocation name, rather than any personal name.

If a lookup returns null because the template is missing, I return string.Empty instead of throwing, so a bad table row shows a blank label rather than crashing the reward screen. The Null type and the four evolution-point chip types (EP_STR through EP_ETC) get no handling here, so they also fall through to an empty string. Callers still need a look to confirm that's acceptable, or I add those later. A test should check that each currency type returns the same string as GetMoneyStringByType, that Item and GachaTicket resolve through ItemMallDB, that Citizen uses VocName_CH, and that unknown IDs and unhandled types return an empty string.